In a refund, an item that carries logistic fees or a discount is accepted even when the original sub-merchant request allows none. Such refunds should be rejected with the existing "Invalid logistic fees" or "Invalid discounts" error, so a refund can never return fees or discounts that were never charged.

Right now the validation compares the summed logisticFeesAmount with subMerchantRequest.LogisticFeesAmount, and discountAmount with subMerchantRequest.DiscountAmount, only inside an inner condition. That condition probably checks that the original request has a value to compare against. When it does not hold, nothing happens, so a refund with fees or a discount against a request that had none goes through unchecked. The cap only guards requests that had fees or discounts to begin with. The fix is to add an else branch to each inner check that throws the existing SOLRANEXBusinessException with MwServerConstants.InvalidLogisticFees or MwServerConstants.InvalidDiscounts. That keeps the same error messages callers already see for the over-limit case. I prefer this to coercing a missing value to zero, because I don't have to reason about how each field is represented.

The outer conditions still need a look to confirm they are only entered when the refund actually carries fees or discounts. Otherwise the new else would reject ordinary refunds. Tests should pin this down. A refund through MTNRefundService of an item with only logisticFees set should return "Invalid logistic fees", and one with only a discount should return "Invalid discounts". The existing over-amount assertions should keep passing.